The player class is hard to read and gives compiler warnings. A local in the target search is misspelled (allEnemyies). Several locals are declared but never used. The assist-list methods name their argument attackerViewID, which does not match what the list holds. The shot-masking code builds a layer from the bare numbers 17 and 18 in a variable called projectiles. ShootProjectile has an if/else whose branches do the same thing. I want this tidied so the code says what it means and the warnings go away, with no change at all to gameplay or network behaviour.

This is a clean-up with no behaviour change, so every edit must keep the compiled logic the same. The target search picks the nearest live zombie in ZombieSurvival, or the nearest player otherwise. It does this twice, and both copies use a local called allEnemyies. I rename it to allEnemies in every place it is used. That includes the final lookups that set lastEnemyTarget and lastTarget. The loop bounds, the squared-distance comparison against attackRange, and the dead-state check all stay exactly as they are.

The assist methods, AddAssistGuy and RemoveAssistGuyIfExist, compare assistList[i].viewID against a parameter named attackerViewID. The sibling method GiveAssistPointToEachLocalPlayerIfOwnThisViewID takes a victimID. That suggests the list probably records whom this player damaged, not who attacked them. I rename the parameter to victimViewID in both methods and in the AssistGuy construction. Parameter names are not part of positional calls in C#, so callers are unaffected. I still want to grep for named-argument calls to be sure. The 10-second expiry and the refresh-or-add logic stay the same.

The mask code is the part that needs the most care. It sets a layer index to 17 for team 0 and 18 for team 1. It then leaves that layer out of the raycast mask, together with the alliance, default, human, and team layers. The name projectiles hides what these layers are. I want to use the project's Layer enum members shieldRed and shieldBlue, cast to int, and call the variable shieldLayer. I could instead keep the literals and add a comment. But the enum already names these layers, and using it keeps this code in step if layers are ever renumbered. The key thing to check before switching is that shieldRed is 17 and shieldBlue is 18. If either differs, the masks change and shots would pass through, or be blocked by, the wrong shields. One edge case remains: when thisTeam is neither 0 nor 1, the value stays 0 and the default layer is left out. That happens today too, and I leave it alone.

Several smaller spots follow the same idea. In ShootProjectile, the HealingMissile if/else assigns the same temp array in both branches. I collapse it into one array named vector built directly from shotPos. The later HealingMissile branch that sends the RPC stays as it is. In the serialization read, the outer float cast around a short multiplied by 0.1f does nothing, because that product is already a float. Dropping it leaves the received angle identical.

The remaining locals are declared and never read: checkArmor in the damage path, killedCharFaction in the Zombie-mode death branch, and currentWeaponIndex in both init methods. The damage formula checks armoredUntil against Time.time inline anyway, so removing checkArmor changes nothing. I need to confirm that none of these names is referenced further down in those methods, or the build will break. The compiler will catch that immediately.

Since nothing should change, the tests should confirm equivalence. The computed mask values for each team and game mode should match the old literals. The received turret angle from a given short should be the same as before. Adding the same view ID twice should refresh the entry, not duplicate it, and removing it should leave the list empty. A quick play session should also check that shots still respect shield layers for both teams.